The wizard navigation test walks from the welcome page past the licence to the folder page, but it never checks what happens when the install path is blank. A whitespace-only path should be refused with a warning, and the wizard should stay on the folder page. That rule needs a test so it cannot regress unnoticed.

The test already clicks through to "Ziel-Ordner wählen" and checks that the licence page's scroll hint (lbLineA1) is hidden there. It stops at that point, so the folder page's own check on the path has no coverage. I'll extend this same test rather than write a new one. The wizard is already standing on the folder page, and a separate test would have to repeat the whole walk.

I'll set txtInstallPath to spaces only, not an empty string. That pins down that the check trims whitespace. Then I click btnDialogNextStep. The test should assert that exactly one message appears and that it contains "gültigen Pfad", using Assert.Single on objWizard.Messages. Single also catches a second or duplicated warning. The title must still read "Ziel-Ordner wählen", which proves the wizard did not advance. The test name gets longer to cover the new part. I still need to check that the helper's Messages collects the wizard's message boxes.